On devices whose locale uses a comma as the decimal separator, such as German, hints do not work. A won run's recorded hint file comes out with decimal commas inside fields that are already comma-separated, so reading it back breaks or puts footprints in the wrong places. Parsing saved best and target times also depends on the device locale. The hint file and the saved level numbers should read and write the same way on every device, with dot decimals, so a run recorded on one phone replays correctly on any other.

Today `GamePlayManager` writes each hint step as the foot flag, time, position and rotation, with semicolons between groups and commas inside them. Every float goes through plain `ToString()`. Under a culture like de-DE, a position of 1.5 comes out as "1,5", so the position field gets extra commas and can no longer be split into exactly three parts. Reading has the same flaw: `float.Parse` on the time, position and rotation uses the current culture. A file shipped with dot decimals then misreads on a comma device, and a file written on one misreads everywhere.

The same culture dependence is in the places that turn saved level info back into numbers. `GamePlayManager` parses the gold and silver time limits and the best time with bare `float.Parse`, and so does `ScrollSnap` when it shows the best time. All of these should use `CultureInfo.InvariantCulture`. The integer tap limits and `bool.Parse` on the foot flag are not affected by decimal separators, so they can stay as they are. How the save data itself gets written needs checking, so that what is written matches what is now parsed.

I considered changing the separators in the hint format instead of fixing the culture, but that would make the shipped hint assets unreadable. Fixing the culture at the point of formatting and parsing keeps the format as it is and makes it the same on every device. It is a small, local change: pass the invariant culture to each `ToString` and `Parse`. Setting a global culture at startup would be broader and easier to undo by accident.

The tests in this file also parse hint lines with bare `float.Parse`, in `ShowHints`, `Match` and the time-order test. Under a comma culture they would misread the dot-decimal file themselves. I will add a small helper `F` that parses with the invariant culture and use it wherever the tests read numbers from hint lines.

The key test is `HintFileReadsBackWhatARecordedRunWrote`. I will switch `CultureInfo.CurrentCulture` to de-DE before recording, and restore the original culture in the `finally` block so other tests are not affected. Recording has to move inside the `try`, and so does copying `hint_1.txt` onto the stage0-2 asset, so that the copied file is the one written under de-DE and not one left over from an earlier run. The test should check the shape of every recorded line: splitting on both ';' and ',' must give exactly 9 fields, which is one flag, one time, three position values and four rotation values. It should also check that the first saved entry splits into 15 comma fields, which guards the save format against stray decimal commas. Then it loads stage0-2, replays the hints and matches names, times, positions and rotations against the recorded lines.

One edge case is the time tolerance in `Match`. It stays at 0.05 below the recorded time, and the position and angle tolerances stay unchanged, so the comparison is only about culture-correct values. Another is the loop bound in `ShowHints`, which reads the last line's time. It must also use the invariant parse, or under de-DE the loop would run for the wrong length.